IniFileEx settings do not work when the application runs under Mono on a system with no kernel32. The INI reads and writes depend on native Windows calls. We need the same INI files to load and save there, with the rest of IniFileEx unchanged.

Today IniFileEx declares WritePrivateProfileString and GetPrivateProfileString as kernel32 P/Invokes. Under Mono those entry points do not exist, so every read or write of a section or key fails. Rewriting each caller would touch the whole class. Instead I keep the two private methods with their existing names and signatures and have their bodies delegate to the managed IniFile in DalleVia_Interface.CLR. That namespace is where the former TaldaVik.CLR types are moving. Callers inside the class stay as they are, including the StringBuilder buffer and the VALUE_MAX_LEN size.

The managed path loses some native behaviour. BufSize is ignored, so a value longer than the buffer is no longer truncated. The reader appends to KeyVal rather than overwriting it, so callers probably need to pass a fresh StringBuilder, which I should check. The read returns KeyVal.Length. The write always returns 1. Whether IniFile handles a null key or section the way Windows does still needs a look. A test should write a value, read it back from the same file, and confirm that a missing key returns KeyValDef.